The packet-forwarding code that handles connect, connection-state and disconnect frames is hard to read. Every header-offset constant is written with its full namespace and class prefix, even though the code sits in the same class that declares them. Message-type constants in the same switch statements are already written without a prefix. The long names push each condition off-screen and hide what actually differs between branches. I want these references written in the short, consistent form, with the forwarding behaviour left exactly as it is.

The two switch statements in this class rewrite HPAI fields and route frames between the tunnelling device and the ETS side. They index into the frame buffer using position constants: CONRESP_HPAI_POS, CONRESP_CONTYPE_POS, CONRESP_CHID_POS, CONSTATERESP_CHID_POS, DISCONREQ_HPAI_POS, DISCONREQ_CHID_POS, DISCONRESP_STATUS_POS, DISCONRESP_CHID_POS, CONREQ_CONTYPE_POS, CONREQ_HPAI_POS_CTRL, CONREQ_HPAI_POS_DATA and CONSTATEREQ_HPAI_POS. Every one of them is written as EIBnetIP_NAT_Support.LocalServer.X. The case labels beside them, such as DISCONNECT_REQUEST and CONNECTIONSTATE_REQUEST, are written bare. So the file mixes two styles for the same kind of thing, and the qualified form makes lines like the channel-ID comparisons very long.

There is no functional problem here, only noise. The conditions that matter are things like "channel byte equals m_ecTun.ChannelID and the tunnel control endpoint is set". Those are harder to scan when half the line is a namespace path. The comments already describe several of the offsets, so the long prefix adds nothing.

I plan to drop the EIBnetIP_NAT_Support.LocalServer prefix everywhere in these handlers and use the bare constant names. That relies on the enclosing class being LocalServer, or having these constants in scope. The bare case labels already compile in the same methods, which strongly suggests it is, but I will confirm the constants are declared as members of this class. I considered a using-static directive or a short alias instead. Neither makes sense if the constants are already in scope, and an alias would just swap one prefix for another. Renaming the constants themselves is out of scope; the names are fine.

The one real risk with removing qualification is name resolution. A local variable, parameter or member in a derived or nested scope named the same as one of these constants would silently take precedence. I need to check that no method in this class declares a local such as CONRESP_CHID_POS or DISCONREQ_HPAI_POS. I also need to check that no field elsewhere in the inheritance chain hides these names. The constants are byte offsets. If the wrong symbol were picked up and still had a compatible type, the code would compile but read the wrong byte. So this check matters more than the edit itself.

Nothing else should need to change. The behaviour stays the same: which endpoint gets the frame, which channel ID is stored, and when m_ETSTunCtrlEP, m_ETSDevCtrlEP and the connection tables get cleared. HPAI writes through m_TDHPAI and m_HPAI_Temp keep the same offsets, and so do reads and writes on m_ecDev and m_ecTun. I will leave the mixed tab and space indentation alone in these regions so the cleanup stays focused.

A build is the main test, since every reference must resolve to the same constant. Beyond that, existing or new tests should confirm the forwarding path still reads and writes the right bytes. A connect response with connection type 0x03 should store the device channel ID and go to the device control endpoint. One with 0x04 should do the same for the tunnel. A disconnect request whose channel byte matches the tunnel ID should be forwarded and then clear the tunnel endpoints. A disconnect response with a non-zero status byte should be dropped. A connect request from ETS should have both HPAIs rewritten at the control and data positions. If those pass unchanged, the offsets resolved correctly.